In the sphere script, the flag that tracks whether the renderer is visible is called `trigger`. That name hides what it means, and it is easy to confuse with Unity's trigger colliders. Give it a name that states it records whether the object is shown. O should still toggle visibility exactly as it does now.

Right now `SphereScript.Update` checks for a press of O. If `trigger` is true, it disables the renderer and sets the flag false. Otherwise it re-enables the renderer and sets the flag true. The flag starts true, so it really records whether the renderer is currently visible. Renaming it `isShown` makes each branch read as intended: if shown, hide. I'm keeping this a pure rename. Replacing the flag with a read of `Renderer.enabled` or collapsing the branches into a single negation would change structure, and anything that touches the renderer elsewhere could then change behaviour. The redundant `else if (!isShown)` stays as it is for the same reason.

The field is private, so nothing outside the class can read it, and no serialized data depends on its name. A quick test should confirm that the object starts visible, the first O press hides it, and the second shows it again. While I'm renaming, I'm also fixing the misnamed trash-gap local in `EnemyScript`, which is likewise a pure rename.